When someone reopens the day-to-day finance filter and picks categories, the screen should tell whether the category choice really differs from the one it opened with. Picking the same categories in another order, or none versus an empty list, should not count as a change.

The view model keeps `filtrosIniciales` as the filter it opened with, and it builds a `FiltroFeedFinanzas` when Filtrar is pressed. To decide whether categories changed, I want a comparison by category `Id` that ignores order. A plain list or reference equality would flag a reordered but identical selection as a change. I sort the ids from both sides and compare them with `SequenceEqual`. A null `CategoriasFiltrado` becomes an empty sequence, so null and empty count as equal.

Because the ids are sorted and not turned into a set, a repeated id still counts, which is probably harmless. I still need to wire the check into the existing change detection next to the other comparisons. A twin static helper elsewhere takes both filters. Tests should cover these cases: same ids in another order gives false, null against empty gives false, and an added or swapped id gives true.